In the history table of this report, when mileage is shown in US units, entries whose product or vehicle mileage is "not available" show a wrong number instead of being treated as missing. The two mileage columns also appear swapped: column 4 gets the vehicle mileage text and column 5 the other mileage value, which probably does not match the headers. Missing mileage should stay recognisable as missing after the unit switch, and each mileage value should land in its own column, so users can trust the history table.

When the output is in US units, the code converts HistoryItem.MileageProduct and HistoryItem.MileageVehicle with MileageSI2US and passes Constants.i32Error as the error marker. The comment says this lets the check further down still work on the converted value. That covers the error marker only. Constants.i32NotAvailable is run through the conversion like any real mileage, so the sentinel probably turns into some other integer. The later "not available" handling then no longer matches it, and a made-up mileage is printed.

The smallest fix is to skip the conversion when a field equals i32NotAvailable and to leave the error path as it is. Passing i32NotAvailable as the marker would not work, because the function takes only one marker and i32Error still needs that slot. Changing MileageSI2US would touch every caller, so I keep the guard local, one check per field, since either field can be missing on its own.

The second problem is the cell assignment. Column 4 gets tovmileage and column 5 gets toamileage. From the "Build Transmission Mileage" step and the naming, these look swapped against what each column is meant to hold, so I swap the two values. I still need to confirm this against the header row that labels the table.

A test should use US units with one mileage field set to i32NotAvailable and the other to a real value. It should check that the missing field is still shown as unavailable, that the real one is converted, and that column 4 holds toamileage and column 5 holds tovmileage. It should also check that the i32Error behaviour is unchanged.